The precondition plumbing in the installer command and event classes is inconsistent. Some commands check Fail/Cancel, others CloseInstaller/ReturnInstaller or ShowStartScreen, and the precondition identifiers are named after pages or methods. We want one uniform set of outcomes and stage names, so each wizard step reads the same way.

Right now this install command awaits ExecuteInstallPrecondition, which runs ExecutePreConditionDelegate with ExecutablePreconditions.InstallArchitecturInstallApplicationPage on a worker thread. If the result is Fail, it calls Context.ExitExecute. If it is Cancel, it turns off ProgressIsThinking and goes back to the page the user came from. Sibling commands say the same things with different words. The update command compares against CloseInstaller and ReturnInstaller, and the apply-begin handler compares against ShowStartScreen. Each precondition key is named after a page or a method instead of the stage it guards, so it is hard to tell which outcomes mean the same thing.

Since the flag enum and the precondition keys are presumably being renamed to ABORT, CANCEL, CONTINUE and stage names such as INSTALLPRECONDITION, every caller has to move at once or the build breaks. In this file that means swapping Fail for ABORT, Cancel for CANCEL, and the old key for INSTALLPRECONDITION. Behaviour stays the same: exit on ABORT, go back on CANCEL, and install otherwise. A test should pin down that each outcome still leads to the same navigation or exit, and that the install stage actually resolves to the delegate that used to run. Whichever precondition implementations and registrations return these flags still need checking.